When a script drives the game through the device host, saves sit queued on the game's worker thread when the next command runs. A load issued right after a save can miss it. Commands should see what earlier commands queued, as they would for a real user.

The device's command entry point goes straight into the command switch and then calls EngineHost.RunFrame. Nothing waits for the game's worker thread (CCraftingDead.Instance.threadManager). A real user leaves seconds between actions, so queued saves are written before the next one. A script does not. Today the tests work around this with their own DrainWorker helper: it posts a callback through InvokeAsync that sets a ManualResetEventSlim, then asserts that the wait finishes within 10 s. That only covers tests that remember to call it.

I'll move that logic into the device as a public static method and call it before every command. When CCraftingDead.IsNull it returns true, because there is no worker yet. It returns false on timeout and leaves asserting to the caller, so the test helper becomes a thin Assert over it. The editor test should pin this down: save "Palace" and immediately load it, with no explicit drain, and the later brick should be there.